A 3D SimpleMesher created with FixedCount loses its real fallback step when it is saved and reopened. Its count comes back as the fallback step instead. The 3D mesher should round-trip its fallback curve step through serialization the same way the 2D one already does.

Serialization currently writes only MeshStep and MeshingMethod. On read, CreateObject passes the same MeshStep value as both the mesh step and the fallback step, and the existing comment admits this. For a FixedCount mesher, MeshStep holds the count (25 in the test scenario) and the fallback is a small step such as 0.1. After reload the fallback curve mesher therefore steps by 25, which is wrong. The fix is to also write _fallbackCurveMesher.Step under its own key and read it back. When that key is missing, I default to MeshStep so files written before this change still load with their current behaviour. A missing MeshStep still defaults to 0.

The test should build D3 SimpleMesher.FixedCount(25, 0.1), save it, reopen it, and check two things. The private _fallbackCurveMesher step, reached by reflection, must be 0.1, and MeshStep must still be 25. This mirrors the existing 2D test.